The phone help test currently runs once per help guide. Each run walks the whole UI, and it has a branch that only applies to the "View and delete print jobs" guide. This makes the suite slow and hard to read. I want a single test that still proves a guide opens and that the footer link leads to the release guide. The point is to cut UI time without losing the link check.

Right now EachHelpGuideOpensItsPage is a Theory with three InlineData rows: print from phone, release jobs, and view/delete jobs. Each row switches to tab 2, opens Help, taps a guide and waits for that guide's subtitle. Inside, a StartsWith("View") check taps the footer link and waits for the release guide text. So every row pays for a full phone UI walk, and the test carries an odd conditional. The view/delete row already covers two pages and one navigation path. The release guide subtitle is reached through the footer link there as well.

I'll collapse it into a Fact that opens the view/delete guide and then follows "tap here for the release guide". The try/finally cleanup stays as it is. This drops the direct check that "Print from your phone" opens its page. That is the one real coverage loss, and I accept it as part of trimming the suite, much as other test files here drop rows. The test should pin down two things: the view/delete subtitle appears, and the footer link then lands on the release guide subtitle.